The JSON helpers in the Twitter connector use cryptic single-letter method names, such as J on the builder and r, F and U on the extractor. This makes code that builds direct-message payloads and reads responses hard to read and maintain. The methods should have descriptive names, and behaviour should stay exactly the same.

SendDirectMessageCommand builds its event body by calling JsonBuilder.J with a slash-separated path and a pre-quoted value. It sets the type, the recipient id and the escaped text, and it adds an attachment type and media id when media_id is non-empty. J is really an "add value at path" operation, so I am renaming it to Add in the builder. The extractor's r, F and U elsewhere become HasPath, SetXPath and GetJson. I am doing a pure rename instead of adding wrapper methods beside the old names. Wrappers would leave two spellings alive, and the opaque ones would keep spreading.

Every caller has to move in the same step, or the build breaks. That includes ReadUnquotedValue in the connector base and probably other commands too, so I still need to search the project for remaining uses. The paths, quoting, EscapeJson call and the media_id condition must stay untouched. A test should check that the body serialized for a message, both with and without media_id, is identical before and after the rename.